Two problems in the settings window. First, when the Sessions folder does not exist, opening the session list throws and the wait cursor stays on. The other places that list session csv-files should show their usual "no files" behaviour instead of failing. Second, when the save-image minimum is raised above the maximum (or the maximum lowered below the minimum), the other box should get exactly the same value, not a rounded one.

Today the session-list handler sets the wait cursor and calls Directory.GetFiles on ClassData.GetSessionsFolder(). The existing comment already notes that this throws when the folder is missing and leaves the cursor stuck. I want a missing folder to count as an empty one. Checking Directory.Exists and falling back to Array.Empty<string>() sends execution into the existing zero-length branch, which restores the arrow cursor and shows the usual no-files path. I prefer that to a try/catch, which would also hide real I/O errors. The same unguarded GetFiles call sits in WndDrawSelectedCsvFiles and in two methods of another class, so I give them the same guard to keep behaviour consistent.

The min/max text boxes sync each other by writing value.ToString("F1") into the other box. That rounds to one decimal, so a minimum such as 2.34 pushes the maximum to 2.3, which is still below the minimum and does not match it. Dropping the format string copies the full value. I should still check that the boxes' parsing uses the same culture as ToString(). Tests should pin down two things. Setting a two-decimal minimum above the maximum must leave both boxes equal. A missing Sessions folder must give no exception, an arrow cursor and the empty-list behaviour in every caller.